Converting an FC2 file to the MT output file has two problems. Running the conversion again on an existing output file adds a second copy of the content to the end instead of replacing it. The "conversion complete" message also appears even when the conversion fails. The output file should contain exactly one conversion, and the user should see a real error message when something goes wrong.

Right now the conversion reads the input with a StreamReader in EUC-JP and passes the text to File.AppendAllText, which writes it as UTF-8. If the target file already exists, the new text lands after the old contents, so re-running or picking an existing filename leaves a corrupted result. The success MessageBox sits in the finally block, so it fires even after an exception. Because there is no catch, the user sees "変換が完了しました" and the exception may never surface in a useful way. Switching to WriteAllText makes the output overwrite the file. I move the success message to the end of the try block, after sr.Dispose(), and add a catch that shows "変換に失敗しました" with ex.Message and an error icon.

The finally block keeps its job of resetting lblConvertStatus and re-enabling grpFC2, so the UI recovers on both paths. If the read throws, sr is never disposed. A using block would tidy that up, but it is outside this fix. A test should check that converting twice into the same output leaves the file with one copy of the content, and that a missing input file shows the error message rather than the completion one.